The LR challan form's event handlers carry names borrowed from other screens (purchase, purchase order, purchase challan and sale challan forms). Anyone tracing a Save, View, Print, Edit or Delete on this form lands on names that suggest another screen. I'd like every handler on this form to be named after the LR form itself, with no change in how any button or event behaves.

The handlers in this form's partial class files already do LR work: the after-save handler checks SaleChlnmst and nAddEditMode, the view handler reads the btnView tag, the print handler just calls CallPrint, and the load-nav handler sets Entry to "LRCH". Yet they are named frmPurcMst_, frmSaleChlnMst_, frmPurcOrdMst_ and frmPurcChlnMst_. The names were probably never updated when the screen was built from those forms. I'll give all of them a single frmLrMst_ prefix and keep the suffixes (SaveAfter_Click, View_Click, Print_Click, EditBefore_Click and so on), so the event each one serves is still obvious. I won't touch the bodies.

The methods are private, so the renames only matter where they are subscribed. That wiring is probably in the designer file or the constructor, and every reference there has to follow, or the build fails or a handler silently stops firing. I still need to check whether anything hooks handlers up by name through a string. A test should open the form and confirm that load, insert, edit, save, delete, view and print each still reach their handler. Edit and delete should still be blocked when FindRelatedData returns true.